Tests have no way to tell when the wait for a line in the program's log gives up. The log-wait helper returns normally whether or not the line ever appeared. New device tests need to assert on the outcome and fail with a clear message when an expected log line, such as a MIDI note reaching its port, never shows up.

Right now `Logged` polls the log file every 200 ms until a one-minute deadline. It opens the file with read-write and delete sharing so the running program can keep writing. It returns as soon as the contents contain the line. Past the deadline it just falls out of the loop and completes like a success. A caller awaiting it cannot tell a hit from a timeout, so a missing line shows up later as some unrelated failure, or not at all. I want to pass/fail the device tests on log lines like "[INSTRUMENT] ready" and the MIDI port output.

So I'm making it return a bool: true when the line is found, false after the deadline. I prefer this to throwing inside the helper. It lets `Assert.True(..., "the note did not reach the port")` state the reason at the call site. Existing callers that only await it still compile, but they ignore the result and probably need a look. The deadline and polling stay the same.